Message-box callbacks across the UI do not agree on how to name the button the player pressed. The forge panel checks `UIMsgBox.Result.ID.Left`, while other screens use differently named enums for the same yes/no answer. The code needs to compile against a single, consistent result type for `UIMsgBox`. The forge panel's recharge, forge-confirm, gold-confirm, no-gold and no-crystal prompts must keep acting only when the player confirms.

Each of ForgePanel's five dialog callbacks (EnchargeMoney, OnEnsureForge, OnConfirmGold, OnNoGold, OnNoCrystal) compares `result.ResultID` against `UIMsgBox.Result.ID.Left`. That is a positional name: it says "left button", not "yes". Other callers use their own names for the same idea, such as `Result.ButtonResultType.YES`, `ReturnType.Confirmed`, `ResultID.YES`, `ButtonType.YES` and `ButtonPressed.YES`. They cannot all match one `ResultID` field, so this has to settle on one enum. The name used elsewhere for the shared enum is `UIMsgBox.ResultType`, with `YES` and `NO`. I will point every ForgePanel comparison at `ResultType.YES`.

The thing to get right is the mapping. I am assuming the left button has meant yes/confirm in these prompts. That is probably true given what each branch does: opening Recharge, forging, or opening the welfare box. Still, I should check where each MsgBox is raised and confirm that the buttons are YESNO-style. If some dialog's left button was not the affirmative one, the behaviour would flip.

OnEnsureForge and OnConfirmGold also read `result.Checked`, and that stays as is. The other callers listed above need the same renaming. The separate image message box keeps its own Confirmed/Canceled enum and is outside this. A test should open each forge prompt and check that only YES triggers the action.